On Mono, closing the receipt screen without ever touching its date box goes wrong. The empty date box is checked as if the user had just left it. The close then fails or throws instead of asking about saving and shutting the form. Closing a child screen should validate only the control the user is actually in, as it does on Windows, so that untouched boxes never block a close.

When a child form receives WM_CLOSE on Mono, it validates every control on the form, not only the active one. A box the user never entered, such as tbRcpt_Dt_Str on FrmReceipt, runs its Validating handler on an empty string. That probably ends in an exception or cancels the close. Windows validates only the active control and the containers holding it. I could change the date box's handler to accept empty input, but other screens have boxes like it, so I would rather fix the close itself. The place where each child form is set up, next to UtilsGrid.Prepare, is the one point every child passes through. There I will wrap the form's WindowTarget when UtilsGrid.IsMono is set. On WM_CLOSE the wrapper follows ActiveControl down through nested ContainerControls. It switches off CausesValidation on every control that neither is nor contains that active control, and turns it back on in a finally block. Controls that already had CausesValidation false are left alone.

The test opens FrmReceipt through a logged-in ScreenClient and asserts that the date box starts empty. It then closes the form and asserts it is disposed. A timer dismisses the save prompt that the close shows, and an Application.ThreadException hook makes sure no exception slipped through.